The phone book listing view class should be usable anywhere the shared data-definition abstraction in Utilities is expected. Today it exposes its fields and name only through the view-specific interface, so generic code cannot treat it the way it treats tables and the other views being brought onto the same contract. The class should report its field collection and its name through that shared contract, with the same cached values it already returns. Callers should also be able to name this view's columns in a strongly typed way instead of passing column names as strings.

Right now View exposes ViewFields and ViewName only through IClsDatabaseView. ViewFields lazily builds m_DbFields with GetFields on first access and hands back the same collection afterwards. ViewName returns ViewNameShared. Nothing ties the class to Utilities.IClsDataDefinition. That interface is being reshaped alongside this work: it now has DataFields, TableOrViewName and GetMetaProperties, and it drops members like Description, VisibleToUser, FnGUID and FnVersionStamp. Because of that, a view can satisfy it without pretending to be a table.

VB lets one property implement several interface members. So the simplest move is to keep ViewFields and ViewName and add the IClsDataDefinition members to their Implements clauses next to the existing IClsDatabaseView ones. I prefer that to adding separate wrapper properties. Both paths then share the same cached m_DbFields and the same ViewNameShared, and there is no risk of two collections drifting apart. The sibling views are being wired the same way, with ViewName implementing TableOrViewName and ViewFields implementing DataFields, while PhoneBookListing wires TableName and DBFields to those members.

I also want a Fields enum nested in this View, the way PhoneBookListing and the other views have one. That lets callers write Fields.Telephone_Number.ToString instead of literals. It has to list every column the view actually exposes: the GUID keys, listing data, section and sort data, name fields, the Directory_Misc and Set_Misc series, and trailing entries like SiteName, SignificantNumber and CicsShortName. Each name has to match what GetFields produces, or code that relies on ToString will look up fields that don't exist. I still need to check that list against GetFields. The enum lives inside View, so it won't collide with PhoneBookListing.Fields, but callers in the same scope may need to qualify it.

One more thing to check is whether IClsDataDefinition needs members beyond DataFields and TableOrViewName, such as GetMetaProperties. PhoneBookListing implements that one explicitly. If this view doesn't already provide it, the class won't compile, so I'll confirm that while building. For tests, I'd cast an instance to IClsDataDefinition and check three things: DataFields is the same object as ViewFields, TableOrViewName equals ViewNameShared, and every Fields name appears in the field collection.